The role and menu assignment dialogs in the WinForms menu system, including AssignRolesDlg, still compile against the shuttle types in ObreTia.CoreBusinessLibrary.AccumulatorShuttle and against the application session in ObreTia.CoreBusinessLibrary.Application. Those types now live under ObreTia.Core (the accumulator shuttle types) and ObreTia.Framework (AppSession). The dialogs need to build against the new locations. Their behaviour must not change: the same confirmation prompts on add and remove, and the same way they are constructed with a session and user ID.

Today AssignRolesDlg gets all its shuttle vocabulary from one namespace import, ObreTia.CoreBusinessLibrary.AccumulatorShuttle. That covers ShuttleChoices, ShuttleItem, ShuttleListActionEventArgs, ShuttleListTypes and ShuttleListActionTypes. The add and delete handlers take a fully qualified ShuttleEventArgs from that namespace. The constructor takes ObreTia.CoreBusinessLibrary.Application.AppSession plus a user ID. The types have moved and been renamed with an "Accumulator" prefix under ObreTia.Core, and AppSession now sits in ObreTia.Framework, so the old references no longer resolve.

I could rename every use inside the dialog body. Instead I'll add using aliases that map the short names (ShuttleChoices, ShuttleItem, and the rest) to their ObreTia.Core.AccumulatorShuttle* equivalents. That keeps the body of the dialog untouched and keeps the change small and easy to review. The sibling dialogs AssignMenusDlg and AssignUsersDlg get the same treatment so they stay consistent. The two handler signatures and the constructor already use fully qualified names, so I'll simply requalify them to ObreTia.Core.AccumulatorShuttleEventArgs and ObreTia.Framework.AppSession rather than alias them.

The using for ObreTia.WinForms.Utils looks unneeded here, and other files are dropping it as the same types move, so I'll remove it. I still need to confirm the file compiles without it. Callers that construct AssignRolesDlg must now pass the Framework AppSession, which probably means checking the menu-system entry points. The shuttle control's event delegate must also expect the new event args type.

There's little to unit test. A build, plus a quick manual check that adding and removing several roles still prompts, and that move-all and single moves do not, pins the behaviour down.